The Medula service factory methods take a URL, user name and password as parameters, but some of them ignore what callers pass. The patient admission service always connects to a fixed test endpoint with fixed credentials. The service registration and auxiliary operation services always use a fixed production address. As a result, callers cannot switch between test and production environments or use per-facility credentials. Every factory method should use the endpoint and credentials the caller supplies.

Right now MedulaServisHastaKabul accepts _url_, _u_ and _p_ but throws all three away. It sets serv1.Url to a hard-coded test address and builds the UsernameToken from placeholder user and password strings. MedulaServisHizmetKayit and MedulaServisYardimciIslem already take their user and password from _u_ and _p_, but they still overwrite the URL with a fixed production address. So the signatures suggest the methods are configurable when in practice they are not. The fix is to assign serv1.Url from _url_ in all three methods and, in the admission method, read user and password from the parameters too. I keep the rest of the setup as it is: the plain-text token, the timestamp TTL of 1000000 and adding the token to the request security context.

I could have kept the literal URLs as defaults and used them when _url_ is empty. But that would quietly send requests to an environment the caller didn't choose, so I'd rather pass the value straight through. That means every call site now has to supply a real URL and real credentials. Callers that relied on the fixed values, probably passing empty strings or dummies, need a look and should get their values from configuration. A test should build each service with a distinct URL and credentials, then check that Url and the token's username and password match exactly what was passed in.